The battle tests only cover the path where a player has energy to spare and wins or gives up a fight. Two rules are untested. First, a player without enough energy for a stage's rank must get the not-enough-energy alert, with no battle request sent, and closing it must lead to the energy screen. Second, the damage a hero's hit deals to a monster must be pinned down, including triple damage on a weak point. Also, the surrender test checks that the saved battle is cleared before the client has finished returning to the map, which makes it fragile.

Today `EnterStage` does everything in one go. It waits for the area map's `UICover` to go away, taps the stage, picks the rank and the first helper, taps fight on the party screen, then waits for `[Battle Controller]` and runs to the first launch turn. That works for every test that expects a battle. The low-energy case needs the same taps but a different outcome: no battle, an alert instead. I don't want to copy the tap sequence, so I'll split it. A `TapFight(stageNumber)` helper will hold the taps, and `EnterStage` will call it and then do the battle waits as before. Adding a flag to `EnterStage` to skip the battle part would blur what it returns, so a separate helper is cleaner.

For the energy test I start from `ReturningUser`, set `user_data.energy` to 0, and save it through `server.Journey` before `StartToAreaMap`, so the client loads the empty bar. After `TapFight(1)` I wait for `UI_UIAlert` and check that its `UIAlertView.info` equals `Lang.Get("alertNotEnoughEnergy")`. Comparing against the language table, not a literal, keeps the test valid if the wording changes. The point of the test is that the client refuses on its own, against the rank's cost, so I also assert that `user/battleStart` is not in `server.Acts`. Then I tap the alert's `closeObject` and wait for `UI_UIEnergy`. Energy 0 is the clearest edge. A value just under the rank's cost would test the bound itself, but I'd need the exact cost, which I'd have to look up in the stage data.

For damage I enter stage 1 normally. I take `battle.selectedHero`'s `Hero` and the `Monster` at `monsterList[1]`, and first assert its `remainingHp` is 40. That anchors the numbers to monster 3002 at level 1 of its level table, with HP 40 and DP 1. I'm reading those values from the data, so the assertion will fail loudly if the data changes rather than letting the ranges drift. Then I call `OnHitMonster(10, …, false)` directly, bypassing physics so the hit is deterministic apart from the roll. An attack of 10 varied by 5 % either way, less a defence of 1, lands at 8 or 9 after rounding, so I use `InRange(…, 8, 9)` rather than an exact value.

The weak-point hit is three times the attack, which gives a range of 27 to 30, measured from the HP left after the first hit. I also assert the monster is still alive. That way a dead monster can't clip the damage and hide a wrong formula. It also means the test does not depend on death handling.

In the surrender test, `server.Journey.Load(uid)["battle"]` is asserted to be null right after the result is read, before `BackOnTheMap`. Whatever clears the saved battle probably finishes only as the client heads back to the map, so the check can race it. I'll move it after `BackOnTheMap()`, next to the energy check, where the round trip is certainly done.

Each new test ends with `Engine.ExceptionCount` equal to 0, like the others, so a swallowed exception in the alert or the hit path still fails the test.